The rgb(...) branch of the color parser stores its three parsed components in variables called scaleFactor, scaleFactor2 and scaleFactor3. These values are not scale factors. They are the red, green and blue fractions in the range 0 to 1. With the current names it is hard to tell which channel a given range check, error message or byte conversion belongs to, so a mix-up between channels could slip through review. I want the names to say which color channel each value is, and parsing behaviour, error messages and results to stay exactly the same.

When the input matches the rgbColor regex, the current code parses each of the three captured groups as a float using Utils.TryParseFloat. If a group does not parse, it throws an InvalidValueException saying the text is not a valid number. If a value falls below 0 or above 1, it throws saying the component is outside [0..1]. Each fraction is then multiplied by 256, truncated to int, clamped to 255 with Math.Min, and the result is a Color32 with alpha 255. If the regex does not match, the code falls back to Utils.HexToColor.

What is wrong is only naming. scaleFactor, scaleFactor2 and scaleFactor3 suggest multipliers, and the numeric suffixes hide which one is red, green or blue. The only link to a channel is the position of r, g and b at the end of the method. A reader checking that Groups[2] feeds g has to trace the value through several lines. I will rename them redFraction, greenFraction and blueFraction. "Fraction" fits the 0 to 1 range check and the existing comment about scaling by 256.

I could also fold the three repeated parse-and-check blocks into a helper, since the code clearly invites it. I am leaving that out to keep this a pure rename with no risk to the exception text or to the order in which failures are reported. With inline blocks, an invalid red value is still reported before green or blue are looked at. The error message uses string concatenation with the float, so it will produce the same text after the rename. The out variables are declared locally, so nothing outside this method depends on their names.

No other code needs to change. Existing tests, if any, should already cover this. Useful cases to pin down are a value of 1 in any channel giving 255, 0 giving 0, and a value such as 0.5 giving 128. A value just above 1 in the green slot should throw the range message. Each channel should also land in the matching Color32 field, for example an input with only blue set to 1 should give (0, 0, 255, 255), which guards against swapping channels.